In the main screen's endscreen setup, the local accumulator that sums the heights of the active alternatives is called `xOffset`. It is only ever used as the vertical shift of the alternatives column, and a comment has to say "despite the name". Rename it so the code reads truthfully and no caveat is needed. Behaviour stays the same.

In the setup loop, every active entry in `alternatives` adds its `yOffset` to a local named `xOffset`. After the loop that total is scaled by 0.45 and becomes the y component of `alternativesAnchorTarget`, with x fixed at 0.0f. When `instantAnimations` is set, `offsetTransform.anchoredPosition` is snapped straight to that target. Nothing horizontal ever touches the variable. The comment admits this, so every reader has to decode the name before they can trust the code.

The fix is a pure rename to `yOffset`, which matches the field being summed. I'll also reword the comment so it keeps the worked example (100 and 120 give 220, times 0.45 gives 99) and drops the "despite the name" caveat. The new local shares its name with the `alternatives[i].yOffset` field, but the member access keeps the two apart, so there's no shadowing issue. Character is getting the same kind of cleanup (`rayOffset` becomes `tilt`), and it is also behaviour-neutral. No test needs to change. At most, a check could confirm that the anchor target's y value is still 0.45 times the summed heights of the active entries.